Queries against the work-order last component activity view are built with the name "WorkOrderLastComponentActivity", but the database object is actually called "WorkOrderLastComponentActivityDate". Any select or join through this DTO points at an object name the database does not have. The generated names, the bare view name and the column names qualified with it, and the table mapping on the DTO should all match the real view name so these lookups work again.

This DTO has the view name typed out as a literal in several separate places. One is the TableOrViewName constant on the schema definition. Another is the string returned by the SchemaName TableOrViewName() method. The qualified strings for OrderGUID, RecordGUID and Last_Activity each repeat it as a prefix. It also appears in the TableOrViewAttribute and TableName attributes on the DTO class. The doc comment already says that each of these must equal the view alias and the matching attribute. A partial fix would leave qualified column references pointing at one name and the mapping at another, so every occurrence has to become "WorkOrderLastComponentActivityDate". I considered making the method return the constant, so there would be one source of truth. But this file keeps each literal separately, and so do its sibling DTOs, so for now I am only changing the values.

The name is also used outside this file. The display model's TableName attribute and the model constant's TableName both need the same new value. Field names do not change, and neither does the namespace or the class names. The comment warns that callers which inlined the constant need rebuilding, so dependent assemblies probably have to be recompiled. A test should assert that the constant, the TableOrViewName() result and both class attributes agree. It should also assert that each qualified field name starts with "WorkOrderLastComponentActivityDate.". Ideally a query should also run against the real view.